When a view study config is saved or retrieved through the state manager, the CPTED lower height and weighted-exposure settings are silently dropped. Users who change either option in the panel find it reverted the next time the config is read back, so CPTED analyses run with stale values. Both settings should survive a save and get round trip the same way every other config field does.

GetConfig hands callers a fresh ViewStudyConfig copied field by field from _savedConfig under _lock. SaveConfig stores a copy of the caller's object so that later edits in the panel don't leak in. Both copies list the same fields, ending at UseMegaBatching, and both leave out CptedLowerHeight and UseWeightedExposure. The comments even admit it: GetConfig says those two aren't copied, and SaveConfig says its field list matches GetConfig "not LoadFromDoc". That suggests LoadFromDoc probably already reads these fields, though I still need to check that. The effect is that a value set in the panel is lost at SaveConfig, and anything that gets into _savedConfig by another path is still stripped by GetConfig. So on either side the two fields fall back to their defaults.

The fix is to add both fields to both object initializers. I'm keeping the explicit copy instead of sharing the reference, because isolation is the whole point of these methods. A general clone helper would be tidier, but I'd rather keep the change small and match the existing pattern. I'll update both comments so they stop describing the gap. A test should save a config with a non-default CptedLowerHeight and UseWeightedExposure set to true, call GetConfig, and assert that both come back. It should also check that changing the returned copy doesn't affect what a later GetConfig returns.